The methods that build and fill the three card previews in `PlayerInfoNetworkItem` are hard to read because their local variables have generic or clashing names. `item`, `gameObject`, `list`, `list2`, `component` and `component2` say nothing about what they hold. `gameObject` also hides the inherited property of the same name, and the two mode branches name the same things differently. I want the locals renamed so they describe cards and card data, consistently across both the "英雄大会" and "生死论剑" branches. Behaviour must stay exactly the same, so later edits to this screen are less error-prone.

The item has two modes, `SystemType.JiFenShai` and `SystemType.JueDouChang`, and the code for both follows one pattern. During setup, each branch loops `_clildItemMaxNum` times. Each pass instantiates the "Hud/$Items/Card" prefab, parents it under `ItemsRootTrans`, places it at x = 75 times the index with a uniform scale of 1.2, and adds it to `_childItems`. In `UpdateUI`, each branch gathers three `CardInfo` entries into a list, taken either from `RecGetUserIntegralData.info` or from `RecPVPInfo.pvpinfo`. For each child it then gets the `Card` component, calls `Init` with the character data and star, disables `BoxCollider2d` and activates the object. Last, it writes rank and points into `Tip1` and `Tip2`.

The problem is names, not logic. The two branches name the same concept differently: `item` against `gameObject`, `list` against `list2`, `component` against `component2`. The worst case is `gameObject` in the second setup loop. This class is probably a MonoBehaviour through `PlayerInfoItem`, so that local hides the inherited `gameObject` property. Anyone reading or editing that loop could easily confuse the new card with the item's own object. The numbered suffixes exist only to keep names apart, but the branches are separate blocks, so they never needed distinct names.

My plan is a pure rename. The instantiated prefab becomes `card` in both setup loops. The collected `CardInfo` list becomes `cardInfos` in both `UpdateUI` branches. The fetched `Card` component becomes `card` as well. Using `card` for a GameObject in one method and for a `Card` component in another is acceptable because each use stays inside its own loop body. It also reads naturally, since both refer to the same preview card. I considered a shared helper for the duplicated loops, which the repetition clearly invites. I decided against it here, because it would change structure and this task is about readability with zero behaviour change. I also leave the existing `_clildItemMaxNum` field name alone, since renaming a field reaches beyond these locals.

The main risk is a compile-time clash. C# forbids a local in a nested scope from reusing a name declared in an enclosing scope of the same method. I still need to check that neither method already declares a `card` or `cardInfos` local at an outer level. Sibling scopes are fine, so both for-loops and both `if` blocks can use the same names. Declaring `Card card` is legal because the type and variable names differ in case, and member access on `card` resolves to the instance. In the first setup loop, `card.gameObject` on a GameObject is redundant but harmless. I keep it as it is, because a rename should not quietly change anything else. The second loop adds `card` directly.

Nothing outside these locals changes. The comments in the first loop and in the JiFenShai `UpdateUI` branch still hold after the rename, so I leave them in place. No other file references these locals.

Because nothing should observably change, a test should pin down the existing behaviour in both modes. Exactly `_clildItemMaxNum` card objects should end up in `_childItems` under `ItemsRootTrans`, at local x positions 0, 75 and 150 with scale 1.2. After `UpdateUI`, each `Card` should be initialised from the matching `CardInfo`, with its collider disabled and the object active. `Tip1` and `Tip2` should show the rank and the point or pvppoint values. The titles should still read "英雄大会" and "生死论剑".